The Outlook contact indexer uses misleading names in the places where it reads MAPI identifiers. The favorites-folder property constant is misspelled "EMTRYID". The byte arrays that actually hold PR_STORE_RECORD_KEY and PR_RECORD_KEY are called storeId and folderId, and the change key is called keywords. Someone reading the code could reasonably think documents are keyed by folder or carry keyword data, which is wrong. I want these names to match the properties they hold, so the ID and signature logic is easy to read and verify. Behaviour must not change.

Today the contact enumeration loop takes the columns of each row and stores them as id, storeId, folderId, lastModified and keywords. It skips any row where the entry ID or either key is null. For the rest it builds cdoc.ID as BytesToString(storeId) + ":" + BytesToString(folderId) and builds the signature from lastModified plus keywords. The lookup path that computes contactKey follows the same pattern. It requests PR_STORE_RECORD_KEY (0x0FFA0102) and PR_RECORD_KEY (0x0FF90102) into a property set named ids, then joins storeId and folderId with a colon. The nearby comments already say "storeKey:recordKey" and "change key", so the comments and the variable names disagree.

The cause is plain naming drift. The second value is the item's own record key, not a folder ID. The first is the store's record key, not a store entry ID. The fifth column is a change key, not keywords. The constant PR_IPM_FAVORITES_EMTRYID is a typo for ENTRYID; its sibling PR_IPM_PUBLIC_FOLDERS_ENTRYID is spelled correctly. Those wrong names are a real maintenance risk. The two places that build "storeKey:recordKey" have to stay in step, and "folderId" invites someone to swap in the wrong property.

I am doing a pure rename. The constant becomes PR_IPM_FAVORITES_ENTRYID, with its value 0x66300102 unchanged, and I update its one use in ProcessStore's tags array. In the enumeration loop the locals become storeKey, recordKey and changeKey. In the lookup path the set becomes keys and the locals become storeKey and recordKey. I am deliberately not pulling the shared "a:b" formatting into a helper, even though the duplication suggests one. Keeping this change free of any behaviour change makes it trivially reviewable, and refactoring can come separately. The comments already describe the right meaning, so they stay as written.

Nothing semantic moves. The props indexes 0 through 4 and the keys indexes 0 and 1 still read the same positions. The null checks still test the same arrays. The ID and signature strings come out byte-for-byte identical, so existing index entries still match. The constant is private, so renaming it should not affect other code. It is still worth searching the project for the old spelling and for any reflection or string reference to it before finishing.

Tests only need to show that nothing changed. The document ID for a contact should still equal the contactKey computed for the same item. The signature for unchanged lastModified and changeKey values should be identical before and after. Rows missing the entry ID, store key or record key should still be skipped. A clean build is the main check that every reference to the renamed constant and locals was updated.